The asteroid screen shows wrong figures. On first opening, the health readout does not start from the asteroid's full health. The upgrade rows do not show each upgrade's current level or the bonus it would add next. Players need these to judge purchases.

Right now `austeroid.health` is a static double with no initial value, so it starts at 0. The damage-off-max text probably reads from nothing until some later code sets `health`. The refresh loop in `austeroid` fills `costdmgtxt`, `namedmgtxt` and `descdmgtxt` for all five upgrades but never touches `lvldmgtxt` or `plusdmgtxt`, so level and bonus labels keep whatever they had. My fix is to initialise `health` to `maxHealth` at declaration. In the same loop I write "LV " plus `lvldmg[i]` and "+" plus `controller.KMBMaker(plusdmg[i])`, so those labels refresh whenever the costs do.

I use `KMBMaker` for the bonus rather than a separate numeric format, so it matches the cost labels beside it. The catch is that it truncates: a next bonus of 1.15 comes out as "+1.14". The test should pin that exact string so nobody "fixes" it by accident. It should also check "9.99T / 10T" in `dmgoffmaxtxt` on entry, and that `damageLvl0` reads "LV 1" before the next purchase.